Two problems show up when saving goods receipts. A purchase receipt with no transfer note viewed stores the literal text "REF_NO" as its note id instead of the supplier's reference number. A non-saleable purchase (transfer mode N) goes through the tax details dialog but is treated as read-only there, so saving it does not work properly and probably raises an error from that dialog. Both receipts should save cleanly, and the purchase tests should guard against either problem coming back.

The business layer builds the SndFGRN row with STN_ID taken straight from the form's reference box tag. That tag holds the field name "REF_NO" until a transfer note is viewed, so a plain purchase stores "REF_NO" as its note id. The fix is to fall back to the trimmed reference number when the tag still reads "REF_NO", and to keep the tag otherwise. In the tax dialog, the editable path in LoadForm and in the cell handler checks only for mode "P". An N receipt therefore takes the read-only FillDetails path, which hides OK and finds no saved taxes. Widening both checks to "P" or "N" gives N the same billing elements as a purchase.

In the purchase test, the existing check reads only REF_NO. I want one assertion that reads REF_NO and STN_ID together and joins the two values. With "INV-101" entered as the reference and no note viewed, both columns must hold it, so the expected text is "INV-101 INV-101". A stored "REF_NO" or an empty STN_ID then fails the test at once. This extends the existing check rather than adding a second query.

In the non-saleable test, SaveThroughTaxDetails already drives the save, and the test then reads the NGRN document row. Right after that read, I assert that Ui.Messages has no message containing "FrmTaxDetails". Errors from the dialog probably carry its name, so this catches a failure that a partial save might otherwise hide. The checks that follow, on reason, stock ledger quantity and batch quantity, stay as they are.